IpadView spells out full namespace paths for the email module's shared types: the mail app singleton used when saving several mails as HTML, and its module view interface. As the module's types are reorganized, those paths break the build. IpadView should compile and save mails as before.

IpadView declares that it implements EmailDB.IEmailModuleView, relative to an enclosing namespace. In saveMultipleMails_HTML it looks up each account's folder through the fully qualified EmailModule.EmailDB.Utility.EmailApp.Instance.getAccountPath. The new account list reaches EmailApp.Instance by its simple name, with EmailModule.EmailDB.BLL and BLL.Trace imported but not the Utility namespace. So EmailApp probably no longer lives in, or is no longer reached through, the Utility namespace, and the hard-coded path in IpadView stops resolving.

I could rewrite the path to the new namespace, but that ties the view to the layout again. Using the simple names EmailApp and IEmailModuleView lets the compiler resolve them through the enclosing EmailModule.EmailDB namespaces and the file's using directives. I still need to confirm that IpadView's usings include the namespace that now holds EmailApp and that no second EmailApp or IEmailModuleView makes the names ambiguous. The other views probably carry the same qualified references and need the same fix. A build is the main check. A test should also show that saving several mails as HTML still writes under each account's getAccountPath folder.